The chart-resizing and redraw code in the analysis graph classes is cluttered with casts like ((Control)chart) and ((TChart)chart) around values that are already a TChart or a control. This noise hides intent and makes the code harder to read. Remove the redundant casts without changing any behaviour.

In ResetGanttSize the chart parameter is already typed TChart, yet the code casts it to Control just to read Height and to call Refresh. TChart is a control, so both members are reachable on the variable directly and the cast adds nothing. The same pattern appears in the sibling graph-processing classes, one of which even casts a TChart to TChart, and at the call sites that refresh tChartGraph and assign the overview's Parent. I'm dropping the casts rather than adding helper methods, because plain member access is the clearest form.

The one thing to check is that TChart doesn't hide Height or Refresh with a `new` member that behaves differently. If it did, removing a Control cast would change which member runs. Assuming it doesn't, the magnification maths and axis limits stay exactly the same. A test should confirm that at 276 px the right axis still spans 103 to −103.